The NPC war field controller, and many related battle and war field scripts, carry stale using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and triggers unused-import warnings. Unneeded imports should be gone with behavior unchanged.

This controller in Landetix.GameComponent.NPCWarField.Controller imports a long list of namespaces, including Landetix.Common, Dao.OrmLite, Battle.UI.Skill, Battle.Model, Chapter.Controller and Chapter.Model, Core and Core.Layout, MissionMap.Controller.Model, WarEntryConditionChecker and Popup. The body probably references nothing from these, so they only add noise and suggest coupling to chapter, popup and mission-map code that does not exist. I am keeping TeldaRel, TeldaRel.Transaction, Dao.MasterData, Battle, Common.UI, Common, the NPCWarField Model and Model.Unit namespaces, and Landetix.Dao, because those still look in use.

The same cleanup runs across sibling controllers, WinCondition classes, Battle helpers and WarField scripts, so I am doing it as one sweep and not file by file. The risk is an extension method or type name that resolves only through a dropped namespace. No test covers imports, so the real check is that the project compiles with no new errors and that ambiguous type names still resolve to the same types.